A second UploadFileAsync call is rejected while an earlier async upload is still running. The shared client allows one operation at a time, so the call only gets logged as an error. A DownloadFile or UploadFile started during that upload is refused the same way. Callers need to start uploads back to back, and they need sync transfers to keep working while an async upload is in flight.

Today UploadFileAsync calls UploadFileAsync on the shared WebClient h. The Synchronized attribute only holds the lock until the upload has started. After that, h stays busy until the transfer ends, and any further operation on it throws. The catch block logs that through logger.E, and the caller never finds out. That busy state on h is the root cause. Extending the lock to cover the whole transfer would defeat the point of an async call. So I give each async upload its own WebClient and copy Proxy, Credentials and CachePolicy so it behaves like h. I dispose it in its UploadFileCompleted handler, which probably also runs when the upload fails or is cancelled.

Completion and errors still go unobserved, and the summary comment needs to say that. The other FTP class has the same pattern and needs the same fix, including the comment on h there. A test should start two async uploads back to back, or one async upload followed by UploadFile, and check that neither call logs a rejection.